Status cells in the transfer table show stale state after they are reused. A cell that once showed a failed transfer keeps the red error colour when it later displays an item in a normal state. When a cell is given an item, even the same item again, the previous progress subscription can stay alive. When it is given a different item, the progress value from the old item carries over. Reused cells should always show the current item's colour and progress, with no leftovers from what they showed before.

In OnTransferItemUpdated, the existing _progressSubscription is disposed only when the incoming item differs from _item. Setting the same item again leaves the old subscription running, and the code then probably builds a new one, so two subscriptions can write progress at once. The stored _progress is also never cleared, so a cell moving to a new item starts from the previous item's percentage. When the status label is shown, TextColor is set to ErrorTextColor for Failed and otherwise reassigned to itself. That means a reused cell never loses the error colour.

I'll always dispose the old subscription before doing anything else. I'll reset _progress to 0 only when the item actually changes, so re-setting the same item doesn't flash back to zero. I'll use Interlocked.Exchange for the reset because _progress is probably written from the subscription callback on another thread, and the existing access pattern suggests it is treated atomically. For the colour, I could hard-code a system label colour, but capturing the label's TextColor right after it is created, in a new _defaultTextColor field, restores exactly what the label was configured with, including any styling set earlier in that setup.

Tests should check three things. A cell shown with a Failed item and then a non-failed item has the default colour. Re-setting the same item leaves only one live subscription. Switching items starts progress at 0. I still need to confirm that whatever reads _progress tolerates the reset.